In the scheduler helper class of HPOnlineBackupManager, every method that works with the Windows task scheduler names its `ScheduledTasks` local `stTask`. The name is an unclear abbreviation. It reads as if it holds a single task, and in `BackupScheduler` and `StartScheduledTask` it sits right next to a variable named `task` that really does hold one. This makes the code harder to read and review. The local should have a descriptive name that matches its type and is used the same way in every method. Behaviour must not change.

Each public method here creates a `ScheduledTasks` object and calls one of `OpenTask`, `CreateTask`, `GetTaskNames` or `DeleteTask` on it. Where a `Task` was opened, the method closes it in a finally block, and it always disposes the `ScheduledTasks` object there. In all four methods, `BackupScheduler`, `ScheduledTaskExists`, `DeleteScheduler` and `StartScheduledTask`, that local is called `stTask`. The prefix is unclear, and "Task" in the name suggests it holds one job, when it is really the handle to the whole scheduler. Where a `Task task` local sits beside it, `stTask.OpenTask(...)` followed by `task.Close()` is easy to misread.

I'll rename it to `scheduledTasks`, the camel-cased type name. That spells out what the variable is and follows the style of the other locals, such as `dailyTrigger` for a `DailyTrigger` and `taskNamesArray`. I considered a shorter name like `scheduler`, but matching the type name is the most predictable choice, and it keeps the four methods consistent. I'm deliberately leaving the logic alone. The dispose-in-finally pattern stays as it is, and so does `StartScheduledTask` calling `OpenTask` before its try block. Changing either one would turn a rename into a change in behaviour.

The name is purely local, so nothing outside the methods refers to it and no other file has to change. I still need to catch every use in each method: the declaration, each call, and the `Dispose()` in each finally block. A reference I miss would be a compile error, so the compiler will find it for me. The new name has to be checked against parameters and other locals: `taskName`, `task`, `dailyTrigger` and `taskNamesArray` are all different, so nothing is shadowed. Parts of `BackupScheduler` and `ScheduledTaskExists` I'm not touching should also get a quick look for any other use of the old name.

No new behaviour needs a test. A clean build is the main check. If there are tests covering creating, checking, starting and deleting the backup task, they should still pass unchanged, which confirms the rename is the only difference.